The ball-distance check in this PlayMaker action is wrong. `judgmentDistance` is squared, but the ball's plain magnitude is compared against that square. With the default of 2, the ball must travel 4 units before it counts. The configured distance should be the actual threshold.

In `OnEnter`, `judgmentMag` is set to `judgmentDistance.Value` squared. Then `OnUpdate` returns early while `pos.magnitude < judgmentMag`. One side is squared and the other is not, so the effective radius is the square of the configured value. At 2 that means 4 units. Values below 1 shrink the radius instead, so the threshold is only right at exactly 0 and 1. The existing comment already admits this mismatch.

I could remove the squaring and compare plain magnitude. I prefer to compare `pos.sqrMagnitude` against the squared value. That keeps the cached square and avoids a square root every frame, which fits why the square was cached in the first place. I also need to rewrite the comment so it says the default 2 means 2 units. A test should place the ball just inside and just outside the configured distance and confirm the early return flips at exactly that radius. It should also cover a distance below 1.